Most of the main window's controls do nothing when used. File > Save Report, Collect Support Information, Close and About have no effect. The Version Information search box neither filters the list nor behaves like the placeholder boxes on other tabs. The help icon and label open nothing. The "run with elevated privileges" buttons on the Logging and Licenses tabs do not restart the program as administrator. Closing the window while the scan is still running should wait for the scan to stop cleanly rather than tearing the form down under the worker. All of these need to work.

The main form's partial class ends with the scan-completion code that hides TS_ProgressBar. The designer declares the menu items, the search box, the help picture and label, the two elevation buttons and the context menu, but nothing in this class handles their events. I am adding the handlers here, grouped by area. The menu handlers are one-liners. Save Report asks SaveFileDialog1 for a path and passes it to CreateReport.CreateTPDUReport. The others show CollectSupportInformation or TPDU_AboutBox modally, or close the form.

For the Version Information search I copy the placeholder pattern that ShowTPPorts and TPUsers already use. On Enter, the default text is cleared to black. On Leave, an empty box gets the default text back in dim grey. Filtering on every keystroke would rebuild LV_Version each time, so TextChanged restarts TypeTimer as a one-shot 500 ms timer and the search runs only after typing pauses. TypeTimer raises Elapsed with System.Timers.ElapsedEventArgs, so the handler runs on a pool thread. It therefore goes through Me.Invoke with a small delegate when InvokeRequired is true, and touches the list only from the UI thread.

The search rebuilds LV_Version from VersionInfo's parallel lists: FoundFileList, FileVersionList, TimestampList and LV_VersionGroupList. It uses a case-insensitive Regex over the path, so an empty box matches every row. It keeps the existing cues: dark-orange text for TPGL paths when VersionInfo.TPGL is set, and image 2 for entries containing "Warning:". I set the group after adding the item to the list. The edge cases matter here. When the box holds the default text, the search must do nothing, or Leave would filter on the placeholder. An invalid pattern makes the Regex constructor throw ArgumentException. I catch it, leave the list empty, tint the box MistyRose, and show pb_VersionInfoWarning and label_VersionInfoWarning. Every successful search hides them again. BeginUpdate and EndUpdate wrap the whole rebuild, and EndUpdate also runs after the catch. Alongside this, MouseUp on LV_Version attaches cms_OpenFileLocation only while a row is selected.

The help picture and label share one routine that opens the online help page. Both elevation buttons call one routine with the switch of their tab, "Logging" or "Licenses". It starts Application.ExecutablePath again with the runas verb, UseShellExecute and the current working directory, then exits this instance. If the user declines the UAC prompt, Process.Start throws Win32Exception. In that case I return and keep this instance open. Win32Exception lives in System.ComponentModel, so I need to check that the file imports it. I also need to confirm that startup actually reads those two arguments to pick the tab.

Closing during the scan is the subtle part. On the first close I set RequestForCloseForm. If BackgroundWorker.IsBusy, I call CancelAsync and cancel this close. The second close, once RequestForCloseForm is already true, goes straight through. For this to work, the RunWorkerCompleted handler must close the form when the flag is set, and the worker must have WorkerSupportsCancellation enabled and poll CancellationPending. Both still need a look. If the worker is idle, the first close proceeds at once.

A test should show the form, wait for the scan to finish, and write a report. It should then assert that the report contains the computer name and the rows of every list, including the logging list's second column, and that the embedded images decode. Further checks worth pinning down: a valid pattern narrows LV_Version, an invalid one empties it and shows the warning, the placeholder triggers no search, and a close request during the scan is deferred rather than lost.